The road graph keeps data that nothing uses. Each line stores its own id and its start point, the graph keeps a running line-id counter, and points get a reference back to the graph. The shortest-path search also keeps its own visited set that adds nothing. I want this dead state gone so the structures are smaller and easier to follow, with routes and distances unchanged.

Right now `StEvdanorLine` carries `mId` and `mFrom` alongside `mTo` and `mDistance`. `AddLine` fills all four and pushes `mLineId` past any id it sees. Connecting a point adds two lines: the first gets the current `mLineId` and the second gets the value that the first call bumped it to. `AddPoint` sets `p.mGraph = this`. As far as I can tell, only `mTo` and `mDistance` are ever read, because lines are reached through `from.mLinesOut`, so the start point is already known. I'll drop `mId`, `mFrom`, `mLineId` and the `mGraph` assignment. The `mGraph` field on the point class probably goes too, but I still need to check that nothing reads it. I'm keeping the `lineId` parameter on `AddLine` so callers that parse the map file don't have to change. A doc comment will say the value is ignored, and the connect path will just pass 0.

In the search, the `done` set skips nodes already taken off the open list, plus the start node. Edge weights are never negative, so going through `cur` can't give a shorter distance to a node that is already settled, the start included at distance 0. That only holds if the update fires on a strictly smaller distance, which I still need to confirm, since zero-length edges would otherwise put nodes back on the open list. Tests should pin down that distances and paths stay the same on graphs with two-way lines, lines leading back to the start, and zero-distance lines.